The ValueXColumn, ValueYColumn and ValueZColumn properties on this chart series class use a design-time column editor named by an assembly-qualified string. That string points at an assembly called Fensarix.Win.UltraChart.v20.2.Design, which does not match the Infragistics.Win naming used for the design assembly. So the designer cannot resolve SeriesNumericDataColumnEditor, and picking a numeric data column for these properties in the property grid does not work. The editor reference should resolve again with the version, culture and public key token kept as they are. Then the column picker works for all three properties.

Each of the three column properties, ValueXColumn, ValueYColumn and ValueZColumn, has an Editor attribute. The attribute names Infragistics.UltraChart.Resources.Editor.SeriesNumericDataColumnEditor as a string, with the assembly given as Fensarix.Win.UltraChart.v20.2.Design, Version=20.2.20202.46, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb. The type namespace already says Infragistics, but the assembly simple name says Fensarix. Because the editor is bound by a string, the compiler never checks this name. The mismatch only shows at design time, when the type-descriptor lookup fails to load the editor and quietly falls back to a plain text box.

The fix is to change the assembly simple name to Infragistics.Win.UltraChart.v20.2.Design in all three attributes. Version, culture and token stay exactly as they are, since a strong-name reference resolves only when every part matches. I could switch to typeof() and let the compiler check the type. But that would make the runtime assembly reference the design assembly, and the string form exists to avoid that dependency. So I keep the string form and correct the text. The property bodies, getters, setters and doc comments stay untouched.

This isn't limited to one file. The same wrong prefix appears in sibling series classes, including the v20.1 attributes with Version=20.1.20201.104 and the 4D series ValueWColumn, ValueXColumn, ValueYColumn, ValueZColumn and StartTimeColumn editors. It also appears in AssemblyRef constants such as BinderAssemblyName, AssemblyName, AssemblyPrefix and Design, and in a namespace declaration. All of these should move together so the naming stays consistent. After that, a project-wide search for "Fensarix" should come back empty, or any hits left should be deliberate. The 20.1 strings must keep their 20.1 version and not be bumped to 20.2 by accident.

A test should reflect over the three properties, read each EditorAttribute.EditorTypeName and check the exact string. That means the Infragistics.Win.UltraChart.v20.2.Design assembly name, the unchanged version, culture and token, and the UITypeEditor base type. Where the design assembly is available, the test should also resolve it with Type.GetType, so a future typo in the name fails loudly and not silently in the designer.